In the friend invite list, a contact's profile icon that arrives late can show up on the wrong row. When rows are recycled while scrolling, the icon from an earlier contact's request lands on a row that now shows someone else. Each row should only ever show its own contact's icon.

Right now, when a contact has no cached icon, the row subscribes its own OnYixinIconRetrievedOver to guyInfo.OnIconRetrived and then asks PublishChannelHandler to fetch it. The callback has no idea which contact it was meant for. This list item is a CCListItem, and those probably get rebound to new data as the list scrolls. If that happens, an answer that is still pending for the old contact runs the handler on a row that now holds a different guy in mDataHold, and the handler draws the wrong face.

My fix captures the requested guyInfo in a local and subscribes through a closure. The closure forwards to OnYixinIconRetrievedOver only if mDataHold is still that same object, checked by reference. I don't want to unsubscribe on rebind. That would mean tracking delegates per row, and it would also stop IsGetIcon from being set for a later rebind. A stale answer gets skipped here. I still need to check whether IsGetIcon is set inside OnYixinIconRetrievedOver or somewhere else. If the handler sets it, a skipped callback leaves the texture uncached and the icon would be fetched again. A test should rebind a row to contact B before A's icon returns, then confirm the row keeps B and only B's icon is applied.